When the Red Planet summoning charm is taken away while its green bat is alive, the bat's Update throws an exception on the last frame before the bat is destroyed. The bat should leave with its charm quietly, without firing or logging any error.

In Charm_SummonGreenBat.OnDisabledEffect, the bat is handed to NetworkServer.Destroy and the reference is cleared. The destroy only takes effect at the end of the frame. Until then GreenBat's Update still runs, and its charm is probably in a state it can't cope with after being disabled, so something in Update throws. The cleanest fix is to cut the link first by calling SetCharm(null) on the bat before destroying it, so the bat has no charm to follow for that last frame. This relies on GreenBat's Update handling a null charm by doing nothing, which I still need to check. Delaying the destroy or adding checks at each spot that reads the charm would spread the fix around.

The test extends the existing Red Planet case. I keep the instance that Give returns, find the single GreenBat among the spawned network objects, and call Take(planet) while Console.Error is redirected. The test should then assert that the bat is gone (Unity null) and that no "Exception" text reached the error stream. Console.Error has to be restored in a finally block.